This component fails to compile. Its four fade methods (Hide, the partial show at level 0.6, the full show, and the method that applies the current level to every item) are declared as overrides, but the class derives directly from MonoBehaviour, which has no such methods to override. We want the class to build again with the same runtime behaviour: the same state checks, level values and alpha fades. Subclasses should still be able to customise each of these four methods, because other components probably rely on specialising them.

The class header shows it inheriting from what is almost certainly MonoBehaviour, and it is partial, so every part has to agree on that base. Yet Hide, DF325_f3960672838cf95c20f3869fa29c6d97ec3b028f, DF325_65ef74a78e19c4c1ece457a37cd707262554e894 and DF325_e353b3777aa3c083b3d02aba5a24b5689c2c3f5a are all marked override. MonoBehaviour declares none of them, so the compiler has nothing to bind them to. The bodies themselves look fine. Hide returns early when the state field is -1 and otherwise resets state and level to 0. The partial show acts only from state 0 with a level above 0.6. The full show sets the level to 1f and then applies it. The apply method bails out on -1 before it touches any field.

I could insert an intermediate base class that declares these four as virtual or abstract, so the override keyword stays meaningful. That adds a type with no other purpose, though. The simpler fix is to make this class the origin of the methods by declaring them public virtual. They stay overridable and public, and callers see the same signatures (object moo, object moo2). Dropping the modifier entirely would compile too, but it would stop any subclass from specialising the fades, so virtual is the better choice.

I still need to check the project for anything that derived behaviour from the old shape. A subclass that already overrides these methods keeps working. A subclass that hides them with new, or calls into a base implementation that no longer exists, would need adjusting, and some of the other changed files probably do exactly that. A test should confirm that the project compiles and that a subclass override of, say, Hide is dispatched virtually. It should also pin the unchanged behaviour: -1 state makes Hide, the partial show and the apply step no-ops, and the full show leaves the level at 1 before the apply step reads it.